The core library's namespace and types have been renamed from the Torlafen prefix to the Alfa prefix, for example AlfaCore, AlfaDataSet, AlfaStrArray and AlfaPresentationExplorer. The char-list explorer still refers to the old Torlafen names, so it no longer compiles against the renamed library. It needs to build again, with no change in behaviour.

CharListExplorer imports TorlafenCore and uses three types from the old naming. Its data set field is a TorlafenDataSet. Its constructor takes a TorlafenPresentationExplorer. When handling a width event it splits the argument with TorlafenStrArray. The library now exposes these under the Alfa prefix, so the file needs each reference swapped for its Alfa equivalent. I could add a using alias that maps the old names to the new ones, but that only hides the rename and leaves both spellings in the code. Other files in TelbeVo, such as BookmarkDesktop, ExplorerControl and IContentProvider, are being updated the same way, so renaming directly keeps the file consistent with them.

Behaviour must stay exactly the same. The width argument is still split on a comma, only a two-part result is used, and a non-numeric part still makes int.Parse throw. The constructor's base call and ID assignment are unaffected. The main check is a full build of TelbeVo with no Torlafen references left. A test that sends "250,300" and checks ExplorerWidth would confirm the event handling is unchanged.